Error reports raised from this editions screen, and from many other COMPTA and PAYE screens, always label themselves with the company name and the fixed number 602. In some places that number appears after " v.", so it is meant to be the program version. Once the application moves past that release, every report still claims 602, and we cannot tell which build a user was running when something failed. The reports should carry the application's actual current version, taken from one place, so that a new release never needs dozens of catch blocks edited by hand.

In this file, every catch block calls ClassErreur.Erreur with the exception text and a label. The label is Class_societe._nom_courant followed by either " " or " v." and then the literal 602. That covers Choix_periode, the column-building routine that also prepends _colu.ToString(), Imprimer, Excel, and several other handlers. The " v." variants in Imprimer and Excel show that 602 is a version number, not a location code. Because it is a hardcoded integer, it can be correct for at most one release. The same literal is repeated across many PAYE and COMPTA files. Some of them write it as the string "602", and one writes 602.ToString().

I want one source for the version, and Program.maj is the place to read it from. It probably already holds the current major version, but I need to check that it is accessible from these namespaces and holds the value users expect to see. I could define a local constant in each file, but that would only move the problem, because every release would still mean editing many files. I also don't want to change the message format. I'll keep the " " and " v." separators exactly as each call site has them, and keep _colu.ToString() in front of the exception text. Only the number should differ.

String concatenation accepts whatever type Program.maj has, so the int, string and ToString() forms can all become the same reference. The one with an explicit ToString() keeps working as long as Program.maj is a value or object and not a method group. In the other files, several catch blocks have comments describing 602 as a code that identifies the spot, or as a fixed version. Once the literal is gone those comments are wrong, and they should be corrected or dropped. Some handlers also roll back a transaction, close a connection, or return 0, -1 or false. Those lines must stay as they are, with only the label argument changing. The rest of the project needs a search for any remaining 602 passed to ClassErreur.Erreur or RecupErreur.ClassErreur.Erreur.

A test should force an exception in one of these handlers, for example Imprimer. It should check that the label passed to the error reporter is the company name, then " v.", then the value of Program.maj, with no 602 in it. A second check on a handler that uses a plain space separator would confirm that the format is otherwise unchanged.